The game's GUI and localisation scripts still get the remote "freecoins" amount and the current language through the `IxviRo` singleton. The project is moving to the `BxAds` service, so these calls need to go through `BxAds` instead. The free-coins grant, the per-language number formatting, translated texts and Russian font switching must all behave exactly as they do now.

In this pop-up, `IxviRo.GetInstance()` is used in two places. It reads the "freecoins" integer property, falling back to the floored `_rewardCoinsQuantity`, and that amount is added to the coin stock and saved right away. It is also called four times in the number formatter to compare `GetApplicationLanguaje()` against "es", "en", "ru" and "pt". For es, ru and pt the "#,#" output gets its commas swapped for dots. For en it is left alone. For any other language the plain `ToString()` result is kept.

The need is to route all of this through `BxAds`, which should expose the same `GetIntProperty`, `GetApplicationLanguaje` and `GetLanguageValue` calls. That is worth confirming before I start. I could cache the language in a local variable or add a wrapper, but I'll keep this a straight rename. Every caller uses the singleton the same way, and a minimal swap avoids changing behaviour. That includes the quirk that "#,#" turns 0 into an empty string, which I'm not touching here.

The same replacement is needed everywhere the old singleton appears, including `TextChildMaterialChanger`, `LanguageText`, `GuiNoCoins`, `GuiFacebookShare`, `ItemGuiMission`, `GuiFacebookSharedSuccess` and probably other files. A search should confirm that no `IxviRo` reference is left. Checks should confirm four things:
- The project compiles.
- The free-coins grant still uses the property, or the floored default when the property is missing.
- 12345 still formats as "12.345" for es, ru and pt and "12,345" for en.
- Russian still switches font and material.